The chest upgrade popup misbehaves when the item in a chest is already above the upgrade cap (the highest item level minus the allowed offset), as an order chest holding the top gem can be. It should then offer only the claim, with no ad button, and hand over the item unchanged.

When ads are left, the popup computes _targetLevel as the current level plus _levelUpPerAd and compares it against the cap of ItemsHighestLevel minus _maxItemOffset. If the step would overshoot, the code picks claim-only only when the current level is exactly equal to the cap. Any other case is treated as a partial upgrade up to the cap. An item already above the cap therefore falls into the partial path. That path probably pulls the target down to the cap, which would mean offering a downgrade or indexing MergeableItems oddly, instead of just claiming.

The fix is to make the claim-only test "at or above the cap" rather than equality. Clamping the target with a min elsewhere would still leave the partial path reachable with a lower level. I'll also update the comment describing the three outcomes. A test should boot a board with an order chest holding the top gem, tap it, and check that the popup shows without the watch-ad button, that claiming gives the same gem level, and that no errors are logged.